Opening an encrypted data file asks for name and code in a dialog that is a separate copy of the encryption dialog. Keeping the two layouts in step by hand is error-prone. It should be the same dialog as CryptDlg, only with its own caption and prompt.

Right now DeCryptDlg is its own form. Its only code is a Load handler that empties Codebox, so the code is typed fresh each time while the name stays from the last use. Its controls probably repeat those of CryptDlg. I want it to inherit from CryptDlg, the same way ALP_SpalteEinstellenDLG now inherits from ALP_ZeileEinstellenDLG. Its constructor then only sets Label1.Text and the window Text. I could instead give CryptDlg a mode switch for its texts. Subclassing is better because HauptdatenLaden in mw.3.vb keeps using DeCryptDlg by type and does not need to change.

The designer part of DeCryptDlg probably still declares its own controls and inherits Form. It has to be reduced, since the class can inherit only once. Label1 and Codebox also have to be reachable from the subclass.

Dropping the Load handler is the risky part. I still need to check whether CryptDlg empties Codebox whenever it is shown. If it does not, that clearing has to live somewhere, or an old code could still be sitting in the field.

A test should open an encrypted file and check four things: the dialog shows the new caption and prompt, the code field is empty, the name is kept from the previous entry, and the caller still reads both values.